The host context menu in the Conciliator configurator is built with local variables named `open` and `img2`. These names are misleading. None of the entries opens anything: they are "Unregister host", "Reload" and, on a DMZ machine, "Add to configurator". The "2" in `img2` means nothing. Anyone reading or extending this block has to work out what the variables hold. I want the names to describe the menu items and icons they hold. The menu must behave exactly as it does now: same entries, same order, same icons and the same click handler.

Right now the block reuses one `MenuItem` variable, `open`, and one `Image` variable, `img2`, for every entry in the host context menu. For each entry it creates a new item and sets its `Name` (`mnuUnregHost`, `mnuReload`, and `mnuAddHostToConfig` when `IsDMZ()` is true). It loads an icon through `CreateImage` from the Images folder under the domain base directory, then sets the `Header`. It wires `Click` to `HostContextMenu_Click` and adds the item to `cm`. The cause of the confusion is naming only. `open` was probably copied from some "Open" menu pattern, and `img2` probably exists because an earlier loop (the one adding `menuItem`) already has an image variable nearby. Neither name says what the objects are.

I'll rename them to `hostMenuItem` and `hostMenuImage`. That fits the `mnuUnreg*Host*` naming and the `HostContextMenu_Click` handler. I considered giving each entry its own variable, such as `unregisterItem` and `reloadItem`, but that changes the structure rather than just the names and would lengthen the block. Pulling the repeated create-icon-header-click-add sequence into a helper is the obvious refactor the repetition suggests. I'm holding that back so this stays a pure rename with nothing that could change behaviour. It can be done separately.

Edge cases come down to making sure every occurrence is renamed consistently, including the eight statements inside the `IsDMZ()` branch. A missed one would either fail to compile or, worse, attach an icon or handler to the wrong object if an old name still resolved. Both are method locals, so nothing outside this method can refer to them. The `Name` strings stay as they are, because `HostContextMenu_Click` probably switches on them. The image paths, header texts and the `catch (Exception e)` handling also stay untouched.

No other file needs to change. There is probably no existing test for this WPF menu building. If one is added, it should check that the host context menu has the entries named `mnuUnregHost` and `mnuReload` in that order. It should also check that `mnuAddHostToConfig` appears only when `IsDMZ()` returns true, and that each entry carries its header, a non-null icon and the shared click handler. At minimum, a build plus a manual right-click on a host in DMZ and non-DMZ setups should confirm the menu looks the same.